Across the UsageArea business objects, each check on what `GetChild` returned compares the result code to a bare literal 30 (sometimes `30L`). Nothing in the code says what that number means. The comments disagree, calling it "NoDataFound" in some places and "record not found" in others. A reader can't tell which outcome triggers the "push this record's key into the new child" branch, and a search for the meaning finds nothing. I'd like these comparisons to refer to the shared, named result code for "child could not be loaded", with no change in behaviour.

In this class, each related-object property getter calls `GetChild` with a type name and a role name. This covers `ComponentType`, `InspectionKey`, `ObservationDefinition`, `ObservationSeverity`, `SampleUnit` and `WorkOrder`, plus the `InspectionAttachments` collection, which uses the `out` overload. The getter then tests `result[0].Code == 30`. When that matches, the child has not been loaded from storage, so the getter writes this record's foreign-key field into the child. The fields are `COMPONENTTYPE`, `INSPKEY`, `OBKEY`, `OBSEVKEY`, `SAMPLEUNIT` and `HISTKEY`. For the collection, `OBSKEY` is written into `Observation`. The same pattern appears in the sibling AREA and CPLX classes: the attachment, obs-attachment, sample-unit, type-comp and type-index classes, and the asset class that builds its child collections.

The problem is readability and consistency, not behaviour. The number 30 is repeated by hand in many files. Some sites write it as `30L`, which suggests `Code` is a `long`. The comments name it differently from place to place. If the framework's meaning for that code ever moved, every one of these sites would have to be found by grepping for a number.

I'll compare against `Core.ResultCode.CannotLoadChild` at every site. I considered adding a private constant to each class, but that would just spread the magic number into more definitions. An `enum` would not compare directly against a `long` `Code` without casts at every site. A single named value in the shared `Core` namespace is the narrowest fix that every caller can share. I'm writing it qualified as `Core.ResultCode` rather than adding `using` directives, so each edit stays a one-token substitution and the surrounding code keeps its current shape. I still need to confirm that `CannotLoadChild` exists in `Core.ResultCode` with the value 30. I also need to check that its type compares cleanly with `Code` at both the `30` and the `30L` sites. If it were a narrower or different type, some sites could stop compiling or, worse, compare differently.

Edge cases are few because the logic is untouched. The branch bodies, the casts to the various `...Base` interfaces, and the `SetNotNull` calls before `GetChild` all stay as they are. The only risk is the constant's value and type. If the value differed from 30, every getter would silently stop seeding the child's key, and new children would come back with no link to their parent.

Several comments in the sibling files still talk about "code 30", "NoDataFound" or "record not found". They remain accurate about the value but now sit beside a differently named symbol. They probably deserve a follow-up look so readers aren't confused. Beyond the files I'm editing, the rest of the solution should be searched for other `Code == 30` comparisons after `GetChild`, so that none are left behind with the literal.

A test should pin down the existing contract. When `GetChild` reports the cannot-load-child code, the returned child carries this record's key. For example, `ObservationSeverityKey` equals `OBSEVKEY` and the collection's `Observation` equals `OBSKEY`. When a child is loaded normally, that seeding branch is not taken. A compile-level check that `Core.ResultCode.CannotLoadChild` equals 30 would guard against the value drifting later.